When an SDK purchase succeeds, the goods are credited by a separate copy of the shop-offer logic. The in-game shop dialog credits its orders another way. The two paths can drift apart, so the same offer could give different diamonds, gold or boosters depending on where it was bought. Both paths should credit a paid offer the same way.

Today `purchaseSuccess` looks up the `ShopOfferData` for the identifier and returns if there is none. It then adds `Count + Free` to the balance and walks `offer.Props` itself, sending diamonds to `BalanceHelper`, gold to `GoldHelper` and everything else to `BoosterManager`. `NetWorkModule.AddShopOffer` already does this job for the shop dialog. Its summary describes it as granting the offer's diamonds with its free part, plus its props. Keeping a second copy here is the problem. I want `purchaseSuccess` to delegate to that single method.

`AddShopOffer` is an instance method, and `purchaseSuccess` is a static helper. I could call it through `NetWorkModule.Instance`, but the method only reads `ShopDataHelper` and the balance helpers, so it probably needs no instance state. Making it static is simpler, and the dialog's call through `Instance` has to change to the static form too. `AddShopOffer` dereferences the offer data with no null check, so I keep the lookup guard in `purchaseSuccess`. An unknown identifier must still grant nothing and not throw. After this, the `Packages` and `BoosterOperations` imports are no longer needed, and `net.pomelo` is. A test should check that a known offer is credited exactly once, props included, and that an unknown id is ignored.